The in-power-transfer FOD test currently fails only when measured receiver power rises between the two samples. A drop of any size passes, so a large fall in received power goes unnoticed. The check should flag a change in either direction beyond the allowed tolerance.

Once both readings are above 7.5 W, the code subtracts prect_val from prect_val1, the PRX_PRX_Measured_Power value decoded from pla_stop, and passes when the result is at most 1.05. Because the subtraction is signed, any drop gives a negative number and always passes. Only an increase can fail, as in the comment's example where 9.0 going to 10.1 W gives 1.1. That makes it a one-sided check. A stability test should probably judge change in both directions.

The fix is to take the absolute value of the difference. Keeping the signed value and adding a lower bound would also work, but it duplicates the limit. I will update the comment to describe the new behaviour. The 1.05 W limit stays. It is looser than the 1 W in the sub-result title, and that mismatch still needs a look, but it is not part of this change. A test should show that a 10.1 W to 9.0 W fall now fails, that small changes either way pass, and that a change of exactly 1.05 W passes.